In these policy model classes, two objects that compare equal can return different hash codes when their RealizationEntities or Ports lists are separate instances with the same contents. This breaks dictionaries and hash sets keyed on these models. Equal objects should always hash the same.

GetHashCode starts from base.GetHashCode() and folds each field in as hashCode * 59 + value. For RealizationEntities and Ports it adds the list's own GetHashCode, which for a List is the reference hash. Equals probably compares these lists by sequence, so two equal instances with separately built lists almost always hash differently. The nearby comment documents this flaw instead of fixing it.

I will walk each list and fold every element in with the same * 59 rule, using 0 for a null element. This matches element-wise, order-sensitive equality and keeps the existing hashing style. A null list and an empty list then add nothing, which is harmless. The stale comment goes. Sibling models need the same treatment. One of them still hashes Ports by reference, so it needs another look, as does the AdditionalProperties hashing. A test should build two instances with distinct but equal lists, including a null element, and assert that their hashes match.